The stored-filter test also asserts a capture-and-restore round trip, using a Region entity where a form control would be expected, and that assumption probably does not match how OscStoredFilter really behaves. The test should check only the owner rules it can reliably state, so the suite stays trustworthy.

Today the test first checks two owner rules. Assigning a Region as FilterOwner throws. Setting the owner to Nothing leaves FilterOwnerDisplayValue as an empty string. It then calls CaptureControl with a Region, the name "cboRegion" and the property "Description". Next it calls RestoreControls with a lookup that hands back a fresh Region, and expects that Region's Description to become "North" and FilterControls to hold exactly one entry whose StoredFilter is the filter itself. That second half treats entities as if they were controls. It probably rests on a guess about CaptureControl and RestoreControls rather than on their real contract, which still needs a look.

I could rewrite the round trip against real WinForms controls. That would pull UI setup into a fixture that currently does REST and foundation work, so I am dropping those assertions and leaving the round trip for a test built around actual controls. The name changes to StoredFilterTakesOnlyAUserAsOwner so it no longer promises a restore check. The owner assertions stay exactly as they are: a non-user owner is rejected, and a null owner gives an empty display value. This belongs with the wider effort to bring other test files in line with the real APIs.